Equation classes in the AISC 360-16 equations namespace do not agree on how they name the symbols they print in the equation log. Some use key constants from the component-data namespace, others use an enum from a separate code namespace, and each of these needs its own using directive. I want every equation to name its symbols through one place tied to the nomenclature itself, so symbol names are easy to find and cannot drift. The web local yielding equation, Eq. J4-3, also logs at no priority at all. It should log at low priority so it shows up in the calculation output.

This equation is the AISC Eq. J4-3 web local yielding check. It writes to the equation log in one of two forms. When MustApplyTimesFactor(TimesFactor) is true, it prints the times factor times the bracketed expression. Otherwise it prints the plain expression. In both forms it fills the placeholders with display names from EquationNomenclatureAISC360.DisplayName, passing keys from NameKeys: MultiplicativeSafetyFactor, ResistanceFactor_Weakness, F_yw, t_w, k_dist and l_b. It then adds the formatted values of PhiOmega, F_yw, t_w and l_b, and the Result formatted as Force3Decimals. Both calls pass "Eq. J4-3" and EQuationPriority.None.

The trouble is that symbol lookup is split across the codebase. This file gets NameKeys through a using of AISCSpecifications.IComponentData. The length equations on pages 9-9 and 9-10 instead pass eAISC360 values such as Lb, c_t and C_bot, taken from AISCSpecifications.AISC360._2016.Code.EQ3. The equation classes therefore depend on two unrelated namespaces just to name symbols, and it is not obvious which source is authoritative. A nested Symbol type inside EquationNomenclatureAISC360 keeps the symbol vocabulary next to the DisplayName method that resolves it. Each call then reads EquationNomenclatureAISC360.Symbol.X, and the extra usings can be dropped.

I could instead standardise on NameKeys or on eAISC360 everywhere. Either choice still ties the equations to a namespace whose main purpose is component data or code checks, not display nomenclature. Keeping the symbols on the nomenclature class is the cleaner home. I am keeping the member names the same (MultiplicativeSafetyFactor, F_yw, k_dist, l_b and the others) so the call sites change only in their prefix. The placeholder numbering, the format strings and the value formatting stay exactly as they are.

The priority change is separate but small. With EQuationPriority.None, both branches of Eq. J4-3 are probably filtered out of any report that shows only prioritised equations. Setting both to EQuationPriority.Low makes J4-3 visible without putting it alongside the High-priority length equations. Both branches have to change together, or the output would depend on whether the times factor applies.

Other work comes with this. EquationNomenclatureAISC360 needs the Symbol type, with every member that any equation uses, including N_minor, depth, t_f, E, Q_f, Lb, c_t and C_bot. Its DisplayName needs an overload or a replacement that accepts Symbol and returns the same strings as before. If the NameKeys and eAISC360 overloads are removed, every remaining caller has to move over. I should also check whether NameKeys or eAISC360 are still used outside the equations before deciding what to do with them. Each file that loses its last use of those namespaces should drop the using.

For tests, I want the logged text for J4-3 pinned in both branches, with and without the times factor. The symbol names in that text should match what the old keys produced, which guards against a mis-mapped Symbol member. The tests should also confirm that both branches log at EQuationPriority.Low. A similar display-name comparison for the page 9-9 and 9-10 equations would catch any mistake in mapping the eAISC360 values.